The "all units" mode of this allowance report (rubriques of Type 8) silently leaves people out. An employee whose direction, department, service, body or job is missing, or points to a row that no longer exists, never appears in the listing, so unit totals come out short. The same employee can also show up with details from a different month than the one requested. The report should list every employee with allowance values for the chosen month, even when some reference rows are absent, using that employee's details as recorded for that month.

In the Tout branch the SQL is built as a chain of nested joins. HistoriqueElements joins HistoriqueEmployes on Matr = Id, Rubriques joins on RubId, and the result then joins Fonctions, Directions, Departements, Services and Corps. Every one of these is an INNER JOIN. The WHERE clause only restricts HistoriqueElements.AnneMois and Rubriques.Type = 8. The comment above the branch even admits that an employee with no matching direction, department, service, body or job drops out of this mode entirely.

That drop-out is the first cause of missing people. Corps, Services, Departements and Directions sit on the left of each nested join, and the employee/element block is the inner operand. So I keep the nesting as it is and turn each of those four joins into a RIGHT JOIN. That preserves the employee/element rows. Fonctions sits on the right of its join, so it becomes a LEFT JOIN. I prefer this to rewriting the FROM clause in a flat LEFT JOIN order, because it stays close to the existing parenthesised form. The Rubriques and HistoriqueElements/HistoriqueEmployes joins remain inner, since a row without its rubric or employee has nothing to report.

The second problem is that HistoriqueEmployes is probably keyed by month as well as Id. Joining only on Matr = Id pairs each element row with every historical snapshot of the employee. Because the snapshot columns such as DirId, NbrEnfant and BM differ between months, DISTINCT does not collapse these rows. I add a HistoriqueEmployes.AnneMois filter equal to the same month. It sits on the preserved side of the outer joins, so it does not turn them back into inner joins. The Rubriques.Type filter is also inside the inner block and stays harmless.

Edge cases follow from the outer joins. SerName, DirName, DepName, CorpsName and Fonction can now be null. The report sections and grouping fields need checking to make sure null names render sensibly and don't break grouping. The ORDER BY still has to start with UniteId and then Rubriques.Name, and that stays untouched. I update the comment so it describes the new join behaviour.

The same query text is copied into several other report classes, and I apply the same join change to them. For the variant that uses Rubriques.ArName, its WHERE clause still needs a look to confirm it gets the month filter on HistoriqueEmployes as well. A test should seed two employees for a month: one with a valid direction and one whose DirId and FonctionId have no match. It should also give one employee history snapshots for two months. Then it should assert that both employees appear for the chosen month, once per rubric, with the matching month's attributes and null names for the missing references.